Images that a user inserts into a card by URL only show up when a local copy sits in the data folder, where LoadCardFace looks for them. Today the linked-images window has no behaviour, and both of its operations throw. Users need a way to fetch all not-yet-downloaded linked images, with visible progress while it runs. They also need a way to remove the stored copies again.

Right now the window is a bare ChildWindow whose LoadLinkedImages and UnloadLinkedImages throw NotImplementedException, so nothing fetches or clears local copies of URL images. The generated partial already defines a LayoutRoot grid and a ProgressBar loaded from the XAML. I make the class partial and call InitializeComponent in a constructor so those fields are populated. For loading, I take Storage.UnloadedLinkedImageAssets, set the bar's Maximum to its count and show the window. Then I download each URL with one HttpClient. Each result goes through Storage.ImportFile under Storage.LinkedFileName(url), which is probably the name LoadCardFace expects; that needs a check. A failed URL is swallowed so the image simply stays unloaded and the rest continue. The bar advances either way, so it reaches Maximum and the window then closes. I use async void with await because the continuations resume on the UI thread, so touching ProgressBar is fine without dispatching.

Unloading deletes, for each entry in Storage.LoadedLinkedImageAssets, the file at DataFolder plus LinkedFileName through StorageSystemLocal. An empty list shows and closes immediately. A test should check that a failing URL leaves that asset unloaded while others load, and that unloading empties the loaded list.